The GST Summary and VAT Summary reports break on any bill that has an add/less field such as freight. Both reports need to know whether each add/less field on a bill is added or deducted. The list of add/less fields used in bill tables gives only the amount column and the caption, not the sign, so these reports fail. The list should also carry each field's sign wherever the table stores one. Then a sale with freight added shows the right net in the GST Summary and the right added amount in the VAT Summary.

GetAdLsFlds hands off to GetCaptionedFields. For each AdLsFld slot whose caption column exists, that function runs one query for the caption used most often among the rows picked by cWhere. It then adds an entry holding only the amount column name and that caption. The VAT Summary sorts each entry by the caption, looking for CST or C.S.T, and then by slst[2], looking for "+" or "-". The GST Summary probably reads the third element the same way. Since the entry has only two elements, slst[2] is out of range and the report fails. The sign is stored on the bill in AdLsFld{n}Sign, next to the caption, but nothing reads it.

I will give GetCaptionedFields an optional sign-field pattern, and GetAdLsFlds will pass "AdLsFld{0}Sign". I will not run a second query for the sign. Instead I add max(isnull(sign,'')) as a Sign column to the caption query I already have. That way the sign comes from the same rows as the caption, grouped by that caption. I add the column only when the table actually has a sign column for that slot, checked against lstColumns just as the caption is. The bank-entry caller passes no sign pattern, so string.Format gives an empty name, which should not match any column. Its entries stay at two elements, so existing callers of that list see nothing new. A null sign becomes '', and the report then leaves that column out, which is better than failing. If rows with the same caption disagree on sign, max quietly picks one. I accept that because in practice a caption has a single sign.

Fixing the sign exposes a second bug in the VAT Summary. It sums SaleMst and SaleRtnMst amounts over a join with the detail lines, so a bill with two lines counts its freight twice. Those sums, including the CST one, must count the master amount only on the bill's first detail line (DetNo = 1), for both sales and sale returns. The later part of that method, which builds strCstFld2, still needs a check for the same pattern.

The test should add a sale book and one sale on a fixed date with freight captioned FREIGHT, sign "+" and amount 50, plus two detail lines of 500 each. The GST Summary for that date must show the book's sale net as 1050. The VAT Summary must show the book's AddAmt as 50, so the freight is counted once and not once per line. Before the fix both reports fail on the missing sign. After the sign is available, the VAT figure would still be doubled without the first-line condition. The test must delete its rows afterwards so other tests are not affected.